Two scene-building problems need fixing. In the goal-definition activity, the phrases in the radial layout crowd together instead of keeping a fixed angular spacing. In the conveyor level, the crate prefab's caption sits on a separate child label object when it should be drawn by the crate itself.

The goal activity builds a RadialLayout named "Phrases" and attaches a RadialLayoutRotation with a RotationMultiplier of 10. It never sets MinAngle, so the layout keeps its default spacing, which probably lets items bunch up when there are only a few. I want the spacing fixed at roughly an eleventh of a circle. I'm setting MinAngle to 360 / 11 right after the container is made, before the rotation component reads it. That is integer division, so the value is 32 and not 32.7. That is close enough for a minimum spacing, but I still need to check whether MinAngle is an int or a float and whether the truncation matters.

For the crate, the Label helper creates a child "CrateLabel" object. The ConveyorItem prefab should probably carry its own Text instead, so I'm adding a Text component straight onto the crate with the text "Crate". Any code that looks for a child named CrateLabel, or reads a Text in children, still needs a check. A test should confirm the crate has a Text on its own object reading "Crate", and that the goal layout's MinAngle ends up as 360 / 11.